When saving a place fails with a database error, such as missing insert permission, the edit dialog still closes as if the save worked, and nothing was written. Instead, the user should see the error message and the dialog should stay open, not report success.

Right now the OK handler calls SaveToDatabase, then sets DialogResult to true and closes. Inside SaveToDatabase, the catch for DBException is empty apart from a comment about insert permission. So a failed update or a failed core.AddPlace is silently discarded, and the caller treats the place as saved. The existing comment in the handler even admits that the dialog closes with true when nothing was written.

I'll keep SaveToDatabase's void signature and its finally block, and record the exception message in a new field. The handler clears that field before the call and checks it afterward. If it is set, I show it in a MessageBox titled with the window's Title and return without closing. Clearing it first matters, so that a retry after an earlier failure isn't blocked by a stale message. A test should confirm that a DBException leaves DialogResult unset and the window open, and that a successful save still closes with true.